The P/Invoke declarations for the byte-array HTTP task calls, u2_postHttpTask_Array and u2_postImmediateHttpTask_Array, misspell their length parameter as "conntenLen", and the doc comment repeats the typo. Callers using named arguments or reading IntelliSense see a confusing name. Please correct the spelling to "contentLen" in both declarations and the comment, with no change in behaviour.

Both byte-array extern declarations take the body as byte[] content followed by an int giving how much of it to send. That int is spelled conntenLen, and the summary comment on u2_postHttpTask_Array says conntenLen must not exceed content.Length. This is only a spelling fault. DllImport binds by entry point name and argument position, never by managed parameter names, so renaming to contentLen leaves the native call, the Cdecl convention and the marshalling as they are. I fix both externs and the comment together so the two overloads stay consistent and the docs match the signature.

The one thing that can break is C# code that passes this argument by name, as in conntenLen: n. That would stop compiling after the rename. I need to search the project for such named arguments and update them. Positional callers are unaffected. No runtime test is needed. A clean build after the rename is enough to show nothing still uses the old name.